The shape tests are flaky. Some of them read a shape's size or location right after asking for it on the UI thread. Examples are the size of a shape just added to the scene, the location of a saved house shape after "Add to scene", and the location after moving the shape. The window system applies moves and resizes later than the code asks, so the reads sometimes see stale values. The tests should wait until the window actually shows the expected geometry before they check it. The menu-clicking helper is also copied into several test classes and should be shared from one place.

Right now each shape test does all of its work inside a single TestApp.Run block on the UI thread. One test adds several rectangles with AddShapeToScene and then reads ReferencePoints[0].Size in the same block. Another clicks btnAddToScene and then reads the house's Location and region. It then sets house.Location to (321,123) and immediately calls ShapeClicked and btnSaveShapeLocation. Moves and resizes land later than they are requested, so inside one block the form can still report its old geometry. That is why these checks fail only some of the time. A fixed Thread.Sleep through TestApp.Wait would hide the problem, but it either wastes time or is still too short on a slow machine.

I want a helper in TestApp that polls a condition on the UI thread and lets messages pump between checks, up to a time limit. Then I split each block at the points where geometry matters. The first test waits until ReferencePoints[0].Size equals (75,40) before it reads the size. The house test waits until the location equals (200,300) before it reads location and region, and waits until it equals (321,123) before it clicks save. Because the second block runs separately, it has to fetch main.ReferencePoints[0] again. Condition reads happen on the UI thread through Run, and I call TestApp.Main from the lambda.

If the time runs out, Until simply returns without throwing. The later assertion then fails with the real value, which gives a more useful message than a timeout would. A risk is the exact target numbers. If the wait condition encodes a wrong expectation, the test pays the full timeout and still fails. That is acceptable but slow, so the wait values must match what the assertions already expect.

While I'm in TestApp, I move ClickMenu there, along with a field reader, a method caller and Poll, so that ShapesTests, HighlighterTests and StripTests stop each carrying their own reflection helpers. The private ClickMenu in this file and its System.Reflection import go away, and the calls switch to TestApp.ClickMenu. The other test classes need the same switch. StripTests also restructures its stop handling so the strip is stopped even when an assertion fails. The tests should still pin down the same facts: the added rectangle's size, the saved house location (200,300), its region hits, and the saved location after the move.